In each of the four attack patterns of the boss coroutine in OyunKontrol3, the objects that actually deal damage (instances of bosskil spawned at the firing points after the wait) are stored in local variables named like warnings. Anyone reading the coroutine can easily mistake the lethal spawns for the warning telegraphs, which makes the patterns hard to follow and easy to edit wrongly. I want those locals named for what they hold, consistently across all four patterns, with no change at all to what spawns, where, when, or for how long.

Right now each case of the switch in the coroutine waits (1.4 seconds in cases 1 to 3, 2 seconds in case 4), checks Oyunbittikontrol, and then instantiates bosskil five times at a chosen set of atesnokta positions, using bosskil's own rotation and scheduling each instance for Destroy after 2 seconds. The locals receiving those instances are called Uyaria11 through Uyaria45. "Uyari" reads as "warning", but these are the kill objects, not the telegraphs. Probably the earlier part of each case spawns the actual warning markers, so reading the method means constantly reminding yourself which "Uyari" is harmless and which one hurts.

The cause is purely naming. The behaviour is fine; the problem is that the identifiers describe the wrong role. The fix is a rename of those twenty locals to something that says "kill object", and I'll use killobje with the same two-digit suffix, where the first digit is the case and the second the spawn within it. Keeping the numbering means the mapping from old to new name is one-to-one and easy to review.

I considered going further, since the code practically invites it: the five Instantiate/Destroy pairs per case differ only in position, so a small helper taking an array of points, or a loop, would collapse all of this. The locals aren't even needed, since Destroy could take the Instantiate result directly. I'm not doing that here. The goal is clarity of naming without any risk to the attack timing, and a restructure would mix a readability fix with a behavioural refactor that deserves its own review. A plain rename keeps every call, argument and ordering identical.

The one real constraint is C# scoping: all sections of a switch share one declaration space, so locals in case 1 and case 4 can't share a name. That is why the suffixes must stay unique across cases, and the case-digit-plus-index scheme guarantees it. I also need to make sure no new name collides with something already declared elsewhere in the method or as a field; a quick search for killobje in the file settles that. Since the old names are locals whose only use is the Destroy call right after each Instantiate, nothing outside these blocks can reference them, and the compiler would flag any reference I missed.

Nothing else needs to change. The positions per case stay as they are (case 1 uses atesnokta1 through 5, case 2 uses 6, 7, 3, 4, 5, case 3 uses 9, 6, 7, 3, 4, case 4 uses 9, 8, 6, 3, 4), the Oyunbittikontrol early break stays before the spawns, and the trailing break and the comment after the switch about leaving only the volley loop remain untouched. No serialized fields are renamed, so inspector references and scenes aren't affected.

For verification, the main check is that the project compiles without duplicate-name errors. Beyond that, a play-mode check should pin down that each pattern still spawns exactly five bosskil instances at the same points after the same delay, that each disappears after 2 seconds, and that ending the game during the wait still prevents the spawns. If those all hold, the change is what it claims to be: names only.